Room generation links new rooms to the wrong parent. A room can inherit the parent chosen for an earlier, unrelated room, the first room can never be a parent, and growing from a corridor seems to overwrite a stored point. Parent links should match where each room actually grows from.

When the previous step was a corridor, the code moves the growth point to the corridor end by writing cor_x and cor_y into pp's fields. If PathPoint is a class and pp came out of a shared list such as the binds, that write probably changes the stored point as well. Assigning a fresh PathPoint moves pp without touching the original. Next, parent_room_id is set only when the cell at pp has exactly one room. Otherwise it keeps the value from an earlier iteration, so a room growing from a shared or empty cell gets a stale parent. Finally, the check parent_room_id > 0 treats index 0 as "no parent", so room 0 can never be a parent.

I will use -1 to mean "no parent". The field's default becomes -1, the branch where the cell has other than one room resets it to -1, and every guard becomes >= 0. I could keep 0 as the sentinel and shift the indices, but that would clash with rooms[parent_room_id] and room_idx. Both room-building sites test parent_room_id and need the same guard. A test should pin down three things: a room grown from room 0's cell gets room 0 as its parent; a room grown from a cell with several rooms gets no parent; and a corridor growth step leaves the bind list unchanged.